During calibration, the tracking history gets flooded with "Calibration Fail" entries. Every weight update that still reports CalError for a lane writes another one. A successful calibration, by contrast, is logged only once until the lane returns to standby. Failures should be recorded the same way: one entry per failure, written again only after a new standby. This keeps the history readable. The same behaviour is needed in every lane-count calibration control.

Right now the CalError branch calls ParentForm.ParentForm.SetTrackingHistoryData with "N Calibration Fail" unconditionally. Status updates keep arriving while a lane sits in the error state, so each one appends another identical record. The CalFinish branch already avoids this with IsCalibrationFinish. It is set when the success entry is written and cleared in CalStandby for every lane, selected or not, before the rbChecked test. Mirroring that pattern is the obvious fix. I'll add an IsCalibrationError bool, check and set it around the fail log, and clear it next to IsCalibrationFinish in CalStandby. I considered tracking the last logged status instead, but it would diverge from the existing latch for no gain.

The flag is one per control, not one per lane, just like the success flag. So once any lane logs a failure, other lanes' failures go unlogged until some lane reports CalStandby. That matches how success already behaves. The display updates to the weight and ADC labels stay outside the guard. Every sibling control for the other lane counts needs the identical edit. A test should feed repeated CalError frames and expect exactly one Fail entry, then a CalStandby followed by CalError and expect a second entry.